In the call-number handler, the repeat count passed to `TcpServerHostTask.SendPlayVoice` sits in a local named `num`, which says nothing about what it holds. Rename it so readers see at once that it is the broadcast repeat count. Behaviour must stay exactly the same.

The method reads `DataCache.Instance.OnlineConfig` and maps a `CallNumberBroadcastCount` of 0 to 1. Any other value passes through unchanged. The result lands in `num`, and the loop over `request.Items` passes it to `SendPlayVoice` for each formatted voice text. The comment explains the value, but the name does not, and at the call site `num` reads like a ticket number rather than a repeat count. I rename it `broadcastCount`, which matches the config property it comes from. I leave the logic alone.

The rename touches only the declaration and the single use inside the loop. The zero-to-one rule, the `string.Format` behaviour, and the single notification after the loop all stay as they are. No test needs to change. Existing tests should still show one playback request per item with the same count, including 1 when the config value is 0.